In the companion attack AI tasks (cleave and the others like it), the swing speed is a mutable field. It is reset from a separate configured copy on every swing and then overwritten for swords and for unknown tools. Because of this the task object carries per-swing state, and the class needs two fields and a comment that defends the mutation. I want the configured animation speed to stay fixed after construction, and each swing's speed to be worked out without writing to the task. Behaviour stays the same: swords play at 1.5, unlisted tools at 1.0, and bare hands, pickaxe, spear and axe at the configured "animationSpeed".

Right now GetEffectiveAttackAnimation does two jobs. It returns the animation name, and as a side effect it writes AttackAnimationSpeed. First it copies ConfiguredAttackAnimationSpeed back into the field, then it sets 1.5 for EnumTool.Sword and 1.0 in the default branch. The caller then reads AttackAnimationSpeed, either when it clones the entity's animation metadata or when it builds a new AnimationMetaData. The result is correct, but only because the reset at the top runs before any branch. The field cannot be readonly, and ConfiguredAttackAnimationSpeed exists only to undo the mutation.

The root issue is that a value used for one swing is stored as object state. If the speed is returned alongside the animation name, the field can hold only the configured value. It becomes readonly, and the extra copy goes away. I'll use an out float speed parameter on the private method. Returning a tuple or a small struct would also work, but the method already returns a string, and all callers go through `?.ToLowerInvariant()` or a blank check. Keeping the string return leaves those call sites almost unchanged. Another option is to split the speed lookup into a second method. I'm rejecting that because it would repeat the slot and tool checks and could let the two answers drift apart.

Edge cases. Every path must assign speed. The first statement sets it from AttackAnimationSpeed, so the early return for an empty slot or a missing collectible, the no-tool case, and the pickaxe, spear and axe branches all keep the configured value, exactly as they do today. The caller declares speed inline and uses it after the null-or-whitespace check. On a blank code it still returns before touching animMeta, which matches the current behaviour. In the branch that finds an existing animation, the metadata is still cloned before the speed is set, so the entity's shared definition is not changed.

The same pattern appears in the sibling companion tasks: the one with taunt damage and emotion state, and the one with a daze duration. Each has the same two fields, the same reset-then-overwrite method and the same caller shape, so each gets the identical change. I'll also rewrite the doc comments on the field, which currently begin "Not readonly…", so they describe a configured value. I still need to check whether anything else in these classes reads AttackAnimationSpeed and expects the mutated value. I expect nothing does apart from the animation setup.

For tests, the main thing to pin down is the speed applied to animMeta for each held-item case: sword gives 1.5, an unlisted tool gives 1.0, and bare hand, pickaxe, spear and axe give the configured animationSpeed. A second check should cover a sword swing followed by a bare-hand swing, confirming the second swing goes back to the configured speed with no leftover from the first.